The scenario binding classes in the Villeggio browser each lay out their members differently. Constants, fields, constructors, properties and setup-change handling appear in varying order and grouping, and section-change notifications are wired in different styles, sometimes as an inline lambda and sometimes as a named handler. This makes the classes hard to scan and compare side by side. I want every binding class and its binding source to follow one consistent member layout and one consistent way of wiring notifications. Runtime behaviour and property-change notifications must stay exactly as they are.

Today ScenarioBoardKeypadControl puts its BOARD_KEYPAD constant, then its constructor, then an OnSetupChanged override, and only after that the Properties region. OnSetupChanged calls the base and then attaches an inline lambda to SetupData.KeypadPresentationArea.OnSectionModified. The lambda raises OnNotifyPropertyChanged("KeypadPresentationArea"). ScenarioRemoteControls and ScenarioSms have their constants and a constructor with no region around them, followed by a Properties region. The three binding source classes at the bottom of the file have a bare constructor and a bare CreateDataSource override. Only the Properties blocks are grouped, so each class reads a little differently.

There is no functional bug here. The need is readability and consistency across the binding classes. The same regrouping is happening in ScenarioConfigControls, ScenarioSectorButtonControls and GpsProperties, and this file should match them. That layout runs Constants, Fields, Constructor, (Events,) Properties, and finally Methods, with setup-change wiring, its handlers and private helpers living in Methods at the end of the class.

For ScenarioBoardKeypadControl I move OnSetupChanged below the Properties region into a Methods region. I also replace the lambda with a private handler, KeypadPresentationArea_OnSectionModified, that takes the section, offset and length and raises the same notification. The sibling classes already use named handlers such as Section_OnSectionModified and SelectionSectorButtons_OnSectionModified, and they are switching to the explicit new SectionModifiedEventHandler(...) form. I use that form here too, so every subscription in the bindings reads the same way. I could keep the lambda and only move it, since it is shorter. But then this class would be the one odd case, and a named method is easier to find and to set a breakpoint on.

The rest of the file only gains region markers. ScenarioRemoteControls and ScenarioSms get Constants and Constructor regions, and each binding source gets Constructor and Methods regions around its existing members. The constant values stay as they are. That is REMOTE_CONTROLS as CONTROLDEVICE_COUNT + 1, SMS_PERMITTED as + 2 and SMS_PROPOSED as + 3. The arguments passed to the ScenarioMaskItem base constructors also stay as they are. This matters because those indexes pick the mask slots, and a slip while moving lines would quietly bind the wrong device.

The main edge cases are in the one real code edit. The notification string must stay exactly "KeypadPresentationArea", because a typo would break data binding with no compile error. base.OnSetupChanged() must still run before the subscription, since SetupData is probably refreshed there. Each call to OnSetupChanged must still add exactly one handler, as the lambda did. Regions are purely cosmetic to the compiler, so nothing else in behaviour should move. The other binding classes in the folder probably need the same pass so the layout is uniform. I still need to check them.

A test should pin down the notification behaviour. After construction and OnSetupChanged, modifying the KeypadPresentationArea section should raise one PropertyChanged carrying "KeypadPresentationArea". Setting the KeypadPresentationArea property should still round-trip through the setup data. For ScenarioRemoteControls and ScenarioSms, reading and writing PermittedArea1 should hit the same underlying bytes as before, which confirms the reshuffle left the index constants and base arguments alone.